The parallax script's Update method is hard to read. Every place that moves the layer on one axis uses a chain of numbered temporaries (_tmp0 through _tmp31), with a float assigned twice in one statement and some assignment lines stuck at column zero. This happens in the scroll step, the vertical follow in both lockY branches, the four ±800 wrap jumps and the lockX snap. A reader has to trace each chain to see that it only sets one coordinate. The code should say plainly "set x (or y) to this value" in each place, and the layer's movement, wrapping and texture picks must not change at all.

Right now each axis update in Update follows the same pattern. It computes the new coordinate into a float temporary and copies transform.position into a Vector3 temporary. It then declares another float and assigns it in a chained statement that also fills a third float nobody reads, writes that float into the vector's x or y, and assigns the vector back to transform.position. The pattern appears eight times: the canScroll drift, the two vertical-follow cases, the four wrap jumps and the lockX snap. The temporaries have numbered names that carry no meaning, and the odd indentation makes the assignment lines easy to miss.

The real cause is simple. Vector3 is a struct, and transform.position returns a copy, so you cannot assign transform.position.x directly. You have to take a local copy, change one field and write it back. Each chain is a long version of that three-step idiom, plus extra temporaries that do nothing. I want every site to read as three lines: copy the position into a local named position, set the one component, and assign it back.

I considered a small helper such as SetX/SetY, or building a fresh Vector3 with new Vector3(value, y, z). A helper would add a name to the class and spread the logic around. Building a new vector repeats the untouched components and invites mistakes with z. The copy-modify-assign idiom is what Unity code usually does and needs nothing new, so I use it inline at each site. Each local named position lives inside its own if/else block, so the repeated name does not clash across blocks.

On behavior, I have to keep the evaluation order identical. The old code computed the new value before copying transform.position. I now copy first and compute second. The computation only reads transform.position (or target.transform.position) and does not write anything, so the result is the same. In the wrap branches the right-hand side still reads transform.position.x, not the local copy, which gives the same value. The comparisons against -400 and 400, the ±800 offsets, the /1.5f divisor and the randomTex1 through randomTex4 picks all stay as they are. The lockX branch still reads target without a null check, and I am not changing that here.

Nothing else in the class needs to change. The fields canScroll, scrollSpeed, target, origY, lockY, lockX and randomTextures keep their meanings. I should still check the rest of the file for any other leftover temporary chains outside these hunks.

A test should fix the resulting positions. One case is scrolling with a given scrollSpeed and deltaTime, moving x by their product. Another is vertical follow: with lockY unset, a target at y 15 gives origY + 10, and with it set the layer gets target.y + origY. For wrapping, an offset below -400 from the target or from world zero moves the layer by +800, and an offset above 400 moves it by -800, each picking a texture index only when randomTextures is non-empty. With lockX set, x snaps to the target's x. Across all cases, z and the axis not being set must stay the same.